Several invoice fields on this entity come back empty or default after a query, even though the table holds data. The property names, such as TaxpayerNumber, InvoiceCode, InvoiceNumber, IssueDate, TotalAmount and Reserved1 to Reserved7, do not match the columns the repositories read and write, like NSRSBH, FPDM, FPHM and BYZD1. Each property should carry the name of its column, so that loading a row fills the entity and saved values go back to the right fields. The related entities need the same alignment.

Right now the entity mixes two naming styles. Some properties already use the column names (FILENAME, FILEPATH, OPERATEDATE, MACHINENO, HJSE, DOWNPDFID, MainXMMC). Others were given English names: TaxpayerNumber, ItemCode, TaxCode, InvoiceRequestSerial, InvoiceCode, InvoiceNumber, IssueDate, IssueAmount, BuyerName, TotalAmount and Reserved1 to Reserved7. The repositories build SQL against the columns, for example NSRSBH, BYZD1, FPDM and FPHM, and load rows with "select *" through DbHelper.QueryForList. That mapper probably matches columns to properties by name, so every English-named property stays unset. For KPRQ this shows up as DateTime.MinValue, not null.

I rename the properties to the column names: NSRSBH, PTBM, ZCM, FPQQLSH, FPDM, FPHM, KPRQ, KPJE, GHFMC, KPHJJE and BYZD1 to BYZD7. I could instead alias every column in each query, but then every select would have to stay in step with the entity. The sibling entities and PathConfigEntity move to the column names in the same way, so I follow that pattern. I also update the summary comment that mentions IssueDate so it refers to KPRQ. BuyerTaxpayerNumber keeps its English name. I still need to check whether a column by that name actually exists.

Anything that uses the old names must be updated: UI bindings, DataGrid column names, and any code that builds SQL from property names. The compiler catches the typed references, but string-based bindings need a manual search. A test should insert a row, read it back through the repository, and check that NSRSBH, FPDM, FPHM, KPRQ and KPHJJE are filled in. In particular, KPRQ should not be MinValue, and a BYZD field should round-trip through an update.